The customer form is missing much of its behaviour. The credit, nutrition and loyalty tabs always appear, even where a site doesn't use them, and there is no tab for the customer's documents or images. Choosing a country or province does not narrow the next list. The document number accepts letters, and the surname can be left empty. The birth and anniversary dates can't be switched on and off. The salesperson can be picked without permission. The home-ownership fields don't react to one another. Products the customer is intolerant to can't be added. Each of these should work as users expect.

Right now the form loads the customer's photos and stops there. Every tab in the designer shows no matter how the site is set up. The dependent combos, the check boxes and the property fields are not connected to anything. I need one routine, run during load, that decides which pages stay. It has to be called from the load path, and I still need to check where that call belongs. A TabPage has no working Visible property, so the honest way to hide one is to remove it from tabGeneral.TabPages. Each page reads a parametro.GetValor key that defaults to "SI", so existing installations keep what they have today.

When the nutrition page stays, I bind dgvProductos through bgsIntoleranciaProductos to the intolerances that are not deleted. When the loyalty page stays, I build the category tree, rebuild HobbieTreeView and bind dgvMotivaciones, again skipping rows in state "D". The documentation and image pages are different because they host other forms, FrmCaracteristicasDinam and FrmImagenesEntidadAdm, so they have to be created at runtime and added as new TabPages. I need to confirm that the fields frmCaracDim, frmImgAdm and tipoCarDocumentoCli exist and that these forms can be placed inside a control. The image page should refresh whenever it is selected, so I attach a handler to SelectedIndexChanged that compares SelectedTab with that page.

The combos cascade country to province to locality through ClsGeo. When nothing is selected I bind an empty list rather than leave stale items behind. Changing the province then clears the localities as well. For the branch, SelectedValue can briefly be something other than an Integer while binding happens. So I copy it into Cls.Cliente.sucursal_id only when it really is an Integer.

The date pickers simply follow their check boxes. The salesperson combo is enabled only when chkVendedor is checked and _tienePermisoVendedor is true. I still need to check that btnBloqueoVendedor actually sets that flag. For the document number I filter keys rather than switch to a masked box. Digits and control keys get through, and Enter goes to NavegarConEnter, which I should check still moves focus the way the other fields do. The surname gets a Validating handler that cancels and sets ErrorProvider1 when the text is blank or only spaces.

Home ownership works like this. "Otros" enables the free-text box. Payment is enabled only when a state is chosen, it does not start with "PROPIA", and it is not "Otros". The "Hasta" date needs an enabled, non-empty payment. The state handler calls the payment handler so the date updates when the state changes.

For intolerances, the product picked in the dialog waits in txtDescProd.Tag until Agregar is clicked. Agregar adds a new row in state "N" only if no row that isn't deleted already has that product id, and then it clears the box. After adding, the grid is rebound with the deleted rows and rows whose product id is 0 filtered out. Tests should check several things. Turning each parameter off removes its tab. Adding the same product twice gives one row, and re-adding one that was deleted gives a new row. A non-digit key is swallowed. Blanking the surname blocks leaving the field. Clearing the country empties both the province and locality lists. The payment and "Hasta" date fields follow the ownership state correctly.